When a table's outer border is drawn as one closed polyline, converting it to a grid loses the first column. The closing side of the polyline is the table's left edge. It is ignored as a column line, so cells merge or shift. The closing side should count like any other side.

The grid builder walks each polyline segment by segment. It collects an X value when a segment is vertical within _dist and a Y value when it is horizontal. The loop runs j from 0 to NumberOfVertices - 1 and compares vertex j with j + 1, so it never visits the segment that runs from the last vertex back to the first. In a closed rectangle whose vertices go 0,0 → 60,0 → 60,20 → 0,20, that missing segment is the left edge at X = 0. The table therefore has no left boundary and the first column drops out. I'll make the loop run one step further when pline.Closed is true and take the next index modulo the vertex count. Open polylines keep their current bounds. I prefer this to special-casing the closing side after the loop, because every segment then goes through the same test.

The test draws a closed LWPOLYLINE border with one inner horizontal line and one inner vertical line, then reuses the TEXT entities from the existing drawing. It should pin down a 2×2 grid reading A, B / C, D, so the left column is present. A closed polyline whose last vertex repeats the first would just produce a zero-length extra segment. That segment's X already passes the vertical test, so it probably adds nothing new, but that is worth a look.